The main server still throws "not implemented" for all of its file and DIO-result work. That covers backing up its data files and checking and restoring them at start, listing the load-install (LS) state and backups, preparing LS backup and accumulated-data downloads, building the maintenance information file, and returning a network camera's DIO results, both current and from history. Any screen or remote call that reaches these fails. They need to work end to end: downloads report progress and clean up after a completed download, and DIO results are kept per camera.

This part of the PJAW.Controller class is a run of one-line members. Each one either forwards to a manager, as the temperature and menu-settings history getters do, or throws NotImplementedException with a Pending reason. The ones tagged Pending.Histories are the file and DIO group: CreateBackupServiceFile and ValidateAndRestoreAllFiles, the four DIO getters, GetLsStateInfo, the two LS list methods, and the create, progress and post-process triples for backup data, LS accumulated data and the maintenance info file. The Pending.Settings and Pending.DeviceCommunication stubs are out of scope and stay as they are.

I am writing the real versions in a new partial file of SystemManager, which is probably the class these stubs belong to. Because it is partial, the stubs have to go from this file. Wherever a signature stays the same, two members would clash. The DIO getters also change shape: the remote client wants an ErrorId back with the DioResult as an out parameter, called as awi.GetDioResult(deviceId, targetId, out result). Leaving the old stubs would keep overloads that return DioResult and throw, and a caller could still pick one by mistake. So every Pending.Histories member comes out of this file.

There are three download kinds, each with the same create, progress and post-process shape. Rather than three hand-written state machines, I am adding one small FileJobs class and keeping one instance per kind. Start makes a folder of its own under the temp path, named with the job id, and runs the writer on a Task. GetProgress reports 0 until the task has run to completion and 100 after. It returns AW_WEB_ERROR_NOT_FOUND for an unknown id and AW_WEB_ERROR_CREATE_BACKUP_DATA_FILE when the task faulted. PostProcess removes the job and deletes its folder only when isCompleted is true. I prefer this to a real percent counter because the writers are mostly a single zip call with no useful progress inside. The INTERVAL of 500 ms gives callers their poll period.

Some edge cases need care. A second PostProcess for the same id must return NOT_FOUND, not throw. A cancelled download, where isCompleted is false, forgets the job but leaves the folder, which may be worth revisiting. The zip helper deletes any existing file at the path first and names each entry by its file name alone, so two source files with the same name would collide. Callers probably need to avoid that.

Beyond the controller, DioManager stops being a no-op. It keeps its results in dio_result.xml, and its Delete and Reset now actually drop a camera's entries, with Reset calling Delete. Reads and writes go through the manager under a lock. The remote client gains matching members that turn the controller's DioResult into RemoteDioResult and map AW_EWS4_ERROR_SUCCESS to ID_000_Success. It also gains the LS accumulated-data handling. Other callers of the old DIO signatures still need a look so that they compile against the out form.

Tests should pin down the following. Progress moves from 0 to 100 once the writer finishes. An unknown id gives NOT_FOUND for both progress and post-process. A writer that throws gives the create-backup error code. A completed post-process removes the job's folder, and a repeat post-process gives NOT_FOUND. The zip holds one entry per file, under its bare name. DioManager.Delete removes only the matching device and camera pair and leaves the others in the stored list.